The global settings class that supplies the table prefix, the current WxUser, the admin return link and the column-name variable goes by different names in different files, such as BeltedorAllVar and HdhAllVar. Readers cannot tell whether these are the same object, and each new page copies whichever name its neighbour used. I want every page, including the background-settings page, to refer to this class by one shared name. Behaviour must not change: the same SQL, the same rendered forms, the same redirects.

This page handles the member and activity background settings. In the "setok" branch it builds an update on the CallalorBeltedor table. The table name is prefixed by SjkQz(), the column name is formed from "CallalorSj" plus the posted CallalorZdm, the colour value has its single quotes doubled, and the update is limited to the row whose CallalorWxUser equals the current WxUser. It then shows a success message and returns to the session value stored under AdminHref. The default branch reads CallalorSjHyTbj, CallalorSjHybjt and CallalorSjHdbjt. It renders three panels, each with a "从素材库获取" link whose query key is HdhVarZblm and whose lx is HyTbj, Hybjt or Hdbjt. Each panel also has a form with a hidden field named by HdhVarZblm and a hidden CallalorZdm naming its column. Every one of those shared values is reached through BeltedorAllVar.

The values themselves are correct. The problem is the name. Other pages reach the same kind of settings through HdhAllVar, or through the qualified TalraRa.BeltedorAllVar. Several names for one global store make every reader stop and check whether they differ. Because new pages copy those names from their neighbours, they also spread.

I'm switching every reference in this file to AllVar, and doing the same across the other pages that use HdhAllVar or TalraRa.BeltedorAllVar. I could keep the old names as using aliases or thin wrappers and avoid touching call sites. That would preserve the very split I want gone, and a later reader would still see two spellings. A direct rename at each call site is mechanical, reviewable, and leaves nothing behind.

The main risk is that a member used somewhere does not exist under the unified class, or has a different meaning there. In this file I rely on SjkQz(), WxUser, AdminHref and HdhVarZblm. The other pages also use DVarKg and SysFormFglDxm. Each one has to resolve to the same value it did before, so the table prefix and the user scope in the WHERE clauses do not shift. One page qualifies the class as TalraRa.AllVar while this one uses it unqualified. This file probably already has the right namespace in scope, but that still needs a look so it compiles. I'm touching nothing else: the quote-doubling, the seven-character "#" check in the submit scripts, the HtmlEncode calls on image paths and colour values, and the column names in the hidden fields all stay exactly as they are.

Beyond this file, every other reference to the old class names has to change in the same pass. If any remain, the build either breaks or, worse, keeps a second name alive. After the edit I'll search the project for BeltedorAllVar and HdhAllVar to confirm none are left.

For testing, the project must compile, and a search must find no old class names. On this page, the default view should render the three panels with the same library links and hidden fields as before. A valid colour submitted through "setok" should produce the same update text, affect only the current WxUser's row, and redirect to the same admin return link. A colour containing a single quote should still be stored with the quote doubled, so the rename is confirmed not to change query building.